A new test for the guild PvP mode needs to open a UI panel (the domain score panel after a war kill). It has to make sure the dialog manager and its layers exist first, because an earlier play scene's end may have torn them down. Today that guard lives inside the remake tests' own setup, so any other test wanting the same guarantee would have to copy it. The goal is to share it without changing how the remake setup behaves.

The remake tests' setup builds a Play and then checks whether Game.UI.DialogManager.Instance() is null. If it is, the setup makes a "DialogManager" GameObject with child objects named CommonLayer, MaskLayer, ExcludeLayer and AlwaysShowLayer and adds the DialogManager component to it. The comment says these layers were taken away when an earlier play scene ended. After that the setup creates the asset loader and registers the panel's asset and panel data rows. The guild war test in the other test class needs the same dialog layers before it can show DomainScorePanel and look up GuildSimpleScoreDialog/KillCount. If I copy the block there, the two copies will drift apart.

I'll move the block unchanged into an internal static method, Layers, on the same class and call it from the setup where the block was, so the order of steps stays as it is. Internal static works because the other test class is in the same test assembly and also calls RemakeTests.Find, so it can call RemakeTests.Layers() too. The null check keeps the call idempotent: if a manager is still alive, nothing is made. The existing remake tests should still pass unchanged. The guild test then checks that the panel opens once the layers exist and that its label shows the kill count.